This screen loads many assets through Addressables (answer-text sprites, intro videos, voice-over clips, title button sprites, the frame prefab and the tip sprite) but never lets any of them go. Every time a player enters and leaves the screen, those assets stay held, so memory grows across visits and large video clips linger long after they are needed. When the screen is torn down, whether the player leaves normally or a load fails and it falls back to the menu, everything it loaded should be freed.

Right now every load on this screen goes through Addressables.LoadAssetAsync. The four coroutines each build a path, start the load, yield on the handle, and check for AsyncOperationStatus.Failed, which sends the player back to the menu scene. Two more loads finish in LoadAniPrefab and LoadtxtSprite, probably hooked up as Completed callbacks. Results go into videoClipList, videoOsList, TitleBtnSr, BaseFramePre and Tip_Txt.sprite, but the handles are thrown away and nothing calls Addressables.Release. Addressables counts references, so each load leaves a reference behind and the assets and their bundles stay in memory after the screen is gone.

I'll keep one list of non-generic AsyncOperationHandle on the component and release every entry in OnDestroy. Destruction covers both ways off the screen, a normal exit and the failure path back to the menu, so that is the one place to clean up. The other way would be to release each asset as soon as it is used, but the sprites, clips and videos are held in the lists for the whole life of the screen, so releasing early would pull them out from under the UI. For the prefab I release the loaded asset handle, not the object: BaseFramePre is made with a plain Instantiate, so the copy belongs to the scene and goes away with it, and the Addressables handle only pins the source asset.

Timing is where this can go wrong. In the coroutines I add each handle to the list right after the load starts, before the yield. If the screen is destroyed mid-load, or the load fails, the handle is still in the list and still gets released. A failed handle still holds a reference that needs releasing. The two callbacks add their handle only when they run. If one runs after OnDestroy, its handle would be missed. That is probably rare, but I should check where these loads start. I also need to search the project for any other Release on these same handles or addresses. A second release would throw or free the asset too early.

To test, enter and leave the screen several times and watch the Addressables event viewer or the memory profiler. Reference counts should drop to zero after each exit, and bundle memory should not keep climbing. I should also force a missing address so the failure path runs, and check the assets loaded before it are still released on the way back to the menu.